The generated OrganizationAuthentication classes still name their shared Common schema types (NotEmptyStringType, IDType, DelegateType, UserAgentType, EmptyType) through Ixmevan.Xsd.Common.V1, but those types should come from Brivalor.Xsd.Common.V1. Every reference, including the validation types used by property setters, should resolve to the Brivalor Common namespace. The OrganizationAuthentication namespaces themselves stay as they are.

In this file, the SwissdecStandard and SwissdecDomainName setters call SetElementWithValidation with Ixmevan.Xsd.Common.V1.NotEmptyStringType.TypeDefinition. Their getters only parse the value as xs:string. The setters write the fully qualified name on purpose. The comment points out that CertificateSignResponseType instead resolves NotEmptyStringType from its own namespace. So whatever type that qualified name points to is the type the value is checked against. Because it still points at the Ixmevan Common namespace, the check is tied to the wrong place.

I could add a using directive or an alias and drop the qualifier. But that risks an unqualified NotEmptyStringType binding to a same-named local type. So I keep the full names and swap the namespace prefix to Brivalor.Xsd.Common.V1. I also update the comment so it names the right namespace. The same swap is needed across the related files: Company's DelegateType, the various IDType-validated ID setters, UserAgent, TestCase, and the Common-type typeof entries in each BuildElementDictionary. I still need to search for any remaining Ixmevan.Xsd.Common.V1 references. A test should confirm that assigning an empty string to SwissdecStandard or SwissdecDomainName is rejected, probably with a validation exception. It should also confirm that a non-empty value is stored and reads back unchanged.